The AI parameter configuration dialog misbehaves in several ways. Opening a second dialog for another device changes which device the first dialog talks to. When the device details are already cached, the dialog skips part of the setup that runs when details arrive fresh. After the dialog is cancelled, it stays subscribed to device-detail notifications and can still react to them. When a saved foot-position box is invalid, its default box is never stored on the current parameters. Each dialog should work only with its own device and behave the same on both load paths.

Right now `currDevId` is a static field, so every instance of this view model shares one value. If a user opens a second dialog, the first dialog's later calls, such as `GetAiParameter(currDevId, eFCT)`, go to the second device. The field only needs to hold the device this dialog was opened for. Making it an instance field fixes that and changes nothing for a single dialog.

Loading has two paths. When the helper already holds `LsCurrDetailInfo`, the else branch assigns `LsDeviceDetail` itself and calls `GetAiParameter` directly. When details arrive through the event, `OnGetDeviceDetail` handles them instead. Those two paths can drift apart, and the cached one probably misses whatever extra setup `OnGetDeviceDetail` does. Rather than copy more of that handler into the else branch, I will call `OnGetDeviceDetail` with the cached list, so both paths run the same code. I still need to check that the handler is safe to call outside an event. In particular, anything in it that detaches itself or marshals to the UI thread must be harmless when called synchronously.

`OnCancel` already detaches `OnGetPar` and `OnSetPar`. Its comment says `OnGetDeviceDetail` is left attached and removed only when a model is refused. So a cancelled dialog keeps receiving device-detail events and can start a parameter fetch after its window has closed. I will detach it in `OnCancel` together with the other two. Removing a handler that is not attached does nothing in C#, so this is harmless if the refused-model path has already removed it.

`SetDefLoction` receives the four corner values by value. When it decides a box is invalid, it sets defaults on its own parameters; the ones visible are x1 = 100, y0 = 20, y1 = 100. Those defaults never reach `CurrParam`, which is what the existing comment at the left-front call site admits. I could pass the values by `ref`, but if the `legs_*` members are properties they cannot be passed that way. Making them work would mean temporary variables and copy-back at all four call sites. Instead I will write the defaults back inside `SetDefLoction`, choosing the corner by `CurrCalibrationType`: left front, left back, right front or right back. One consequence is that if the current type is not one of the four foot positions, the defaults are computed but not stored. That matches today's callers, which are all inside foot-position branches. The call-site comment should be updated to say the write-back now happens.

Tests should cover each fix. With two instances for different devices, each one must request parameters for its own id. The cached path must leave the same state as the event path. After `OnCancel`, raising the device-detail event must not trigger `GetAiParameter`. Finally, for each of the four foot corners, an invalid box from the device must end up as the default box on `CurrParam` for that corner and no other. The defaults should be the same scale as the scaled values around them, which may need a check against the `Zoom` division done just before.